The shared project no longer builds: the password-login command calls `LoginManager.Login` in a way the current signatures don't accept. This blocks every platform build. The call should compile and log in as before, with success and failure still routed to the existing handlers.

The command's callback reads the stored password when needed. It then calls `LoginManager.Login` with only a `LoginRequest` and a `RequestHandler<LoginResponse>`. Both `Login` overloads require an `IProfilePhotoNativeHelper`, so no overload matches this two-argument call. The call also uses named arguments: `isPasswordLogin`, `userName`, `password`, `onSuccessfullDelegate` and `errorDelegate`. Those names probably no longer match the parameter names of the `LoginRequest` and `RequestHandler` constructors.

I'd rather make `nativeHelper` default to null on both `Login` overloads than invent a helper at this call site. That keeps other callers untouched. I'll also switch the call to positional arguments in the existing order, so parameter renames can't break it again. The order still has to match: the login type, the detail, the password-login flag, the user name, then the password. The handler takes the success delegate first, then the failure delegate.

Still to check: whether `Login` copes with a null helper on the profile-photo path. Separately, some ambiguous type references elsewhere (`RedeemPoints`, `MatrixxBundle`) need qualifying for the build. A test should confirm that this command reaches `OnLoginSuccessful` or `OnLoginFailure` with no helper supplied.